When the whole `Iks` array on this unit is replaced, anything bound to `Iks` is not refreshed, so the screen keeps showing the old channels. Replacing the array should raise a change notification under the property's own name, so bindings update.

The `Iks` setter stores the new array and then calls `OnPropertyChanged(() => iKs)`. `BaseModel` takes the name from the lambda body's member, so that lambda reports the backing field's name, "iKs", not "Iks". WPF probably matches property names case-sensitively, so a binding to `Iks` never hears of the change. `Name` and `d1`/`d2` already pass their own property in the lambda, which is why only `Iks` is affected. The fix is to pass `Iks` in the lambda. I could use a string or `nameof` instead, but keeping the expression form matches the rest of the class and `BaseModel`'s API.

The `using System.Collections.Generic` directive looks unused in this file, so I'll drop it while I'm here. The `d1`, `d2` getters index into `Iks`; whether replacing the whole array should also notify them still needs a look. A test should subscribe to `PropertyChanged`, assign a new array to `Iks`, and assert that exactly the name "Iks" is raised.